When an existing cash-flow item is edited and its number is changed to one that another item already uses, the save goes through without complaint, because the duplicate-number check runs only for new items. Editing should refuse a number taken by another item, while still letting an item be saved under its own unchanged number.

In button1_Click, once the required fields are confirmed non-empty, the CF_CFNO_Exists check runs only when state is "NEW". treeView1_AfterSelect switches the form to "EDIT", so any save after selecting an item skips the check entirely. I can't simply drop the state condition. An unchanged number would then count as its own duplicate and block every ordinary edit. So I load the stored row with CF_SELECT_CFID for the CFID field and check for a duplicate when the state is NEW, when no row comes back, or when CFNoTemp differs from the stored CFNO. An empty result is treated like a new item, so the check still applies. The doc comments on the save handler and on AfterSelect need updating to match.

The payment form has the same gap and gets the same treatment, using its stored PaymentNO. The test should pin down three things. Entering another item's number during an edit shows only the Duplicate message. The stored CFNO stays unchanged afterwards. Setting the original number back still saves normally. The second item also needs cleaning up at the end of the test.